In MarkerManager, the code that spawns enemy pointer markers uses unclear local names. "Mark" holds the loaded prefab and "copyMarker" holds each spawned instance. I want clearer names that say which is the prefab and which is the spawned marker, with behaviour left exactly as it is.

The method first clears old markers. It then loads the "UI/Pointer" prefab through Resources.Load into a local called Mark. For each entry in enemys it instantiates that prefab under this transform into copyMarker, sets the copy's name to the enemy's name and appends it to the Marker list. "Mark" reads like an instance, not the prefab, and sits next to the field "Marker", which is easy to misread. I'll rename them to markerPrefab and marker. I'm leaving the public Marker list, the odd "Destory" call and the "enemys" spelling alone. Other code or serialized data may rely on those names, so changing them needs a check first.

This is a rename only. The null check on the loaded prefab, the loop bounds, the parent transform and the naming stay as they are. A test should confirm that one marker per enemy is still created, each named after its enemy and parented to this object. It should also confirm that nothing is created when the prefab fails to load. The same tidy-up in PointerMove, UI_GamePlay and the start and end screens is separate, but it fits the same pass.